Linked child charts should follow the history range of their parent chart. Today they subscribe through the chart core's time synchronizer. Linking and unlinking should go through the chart engine's history range notification instead, so a child keeps following its parent reliably and stops cleanly when unlinked.

Right now the link code subscribes `rangeChanged` to `parentChart.Core.TimeSynchronizer.RangeChanged` when a chart is linked. On unlink it unsubscribes only when `Core?.TimeSynchronizer` is non-null. Other call sites are already moving off separate core members onto `Core.Engine`: drawing objects come from `Engine.DrawingObjects`, and deletion goes through `Engine`. Keeping this file on `TimeSynchronizer` leaves it on an older path that probably no longer reports range changes, or will stop doing so. So I'll hook `Engine.HistoryRangeChanged` for both subscribe and unsubscribe.

The null guard on unlink has to check `Core?.Engine`, the object I now detach from. Otherwise a disposed core could throw. Subscribe and unsubscribe must name the same event, or a stale handler would keep the child chart alive and keep updating it. I still need to confirm that `HistoryRangeChanged` takes a delegate compatible with `rangeChanged`. A test should link a child, change the parent's history range, and check that the child follows. It should then unlink, change the range again, and check that the child no longer reacts.